Several corners of the machine scripting language misbehave, and the language tests do not cover them. Using `true` where an integer is expected, as in a list index, does not give 1. Calling `send` with a `null` destination fails without a proper machine error. Other gaps need checking and pinning down:

- negative literals, or an index holding an operator, on the right of an operator;
- names that begin with a keyword, such as `nullable` or `funcy`;
- list literals inside a call, and `null` list elements;
- asking `null` for its length;
- assigning a buffer by index;
- tokens longer than one character in `token`.

Scripts should behave predictably, and players should get clear error messages.

In `Statement`, the integer conversion maps a bool to `int.MinValue` when true and 0 when false. So `l[true]` asks for a nonsensical index rather than element 1. That is plainly a slip: true should become 1. The string conversion builds its error message with `obj.ToString()`. When `obj` is `null`, that call itself throws a raw runtime exception. The player then sees a crash instead of "Invalid value attempted to be used as string ...". That is exactly what happens when `send` gets `null` as its machine name.

Both fixes are small and local. True becomes 1. For the message, I guard the null case and print `CompilerUtils.NULL_STRING`, which is the `<null>` text the language already uses when printing lists. That keeps the wording consistent with what the player sees elsewhere. I prefer this to adding a separate null check in `send`, because every caller of the string conversion benefits.

The rest of the list is tokenizer and runtime behaviour in other files, and I still need to look at each:

- Splitting on operators has to keep `-3` whole after `+` or `*`, and keep `l[1 + 1]` intact as an operand.
- Keyword matching must not fire on a prefix, so `nullable` and `funcy` stay identifiers.
- List literals need to parse inside a call argument such as `print([1, 2] == [1, 2])`, and accept `null` elements.
- `length()` on `null` should raise "Can't get length of <null>.".
- Index assignment on a buffer should fail with a message ending in "can't be assigned by index.".
- `token("::")` should skip the whole delimiter, not just its first character.

The tests should pin down exact output wherever possible:

- `5 + -3` prints 2, `5 * -3` prints -15, and `1 + l[1 + 1]` on `[1, 2, 3]` prints 4.
- `nullable` prints 1, and a function called `funcy` runs.
- `l[true]` on `[5, 6]` prints 6.
- The `send` null error text matches exactly.
- A list holding `null` prints as "< List length: 2 data: [1, <null>] >", and two such lists compare equal.
- Tokenizing "ab::cd::" with "::" yields "ab" then "cd".

For the buffer message I only assert the ending, because the prefix names the variable type and may vary.